The template-picker form plug-in is hard to read because its locals have generic names like text, num and keyValuePair. A few calls are also needlessly verbose: a fully qualified System.Convert, and an explicit empty argument array passed to ResManager.LoadKDString. Readers should be able to tell at a glance what each value means. Behaviour must not change: the same rows are filled, the same template id is returned, and the same title is shown.

The current code has two handlers. In EntityRowDoubleClick, it reads FTemplateId from entry row e.Row - 1, passes that value to ReturnToParentWindow, and closes the view. In AfterBindData, it loops over _templates, adds one FTemplates row per pair, and writes Value into FTemplateText and Key into FTemplateId at a running index. It then sets FTitle from a resource string. The logic is fine; only the names are opaque. I am renaming text to templateId, num to row and keyValuePair to template, and updating the comment that refers to num. Sibling plug-ins in this namespace are being cleaned up the same way, so this keeps the tools consistent.

This is purely a rename, so I am leaving the off-by-one read of e.Row - 1 and the index bookkeeping exactly as they are. Shortening System.Convert to Convert assumes a using for System is in scope and that no other Convert type shadows it; that still needs a check. Dropping Array.Empty<object>() probably relies on LoadKDString taking a params array, so calling it without the argument should bind to the same overload. A test should confirm three things. N templates produce N rows with matching text and id. Double-clicking still returns the id from row e.Row - 1. The title resource is unchanged.